Baseline plugin libraries can only be loaded from a "dlls" subfolder under the WinForms startup path. Plugins should instead resolve from the application's base directory, and the path-containment check should still apply there. This lets hosts that aren't WinForms, or that put plugins beside the main assembly, use CreateBaseline.

Today CreateBaseline builds its plugin root from Application.StartupPath plus a "dlls" subfolder. That ties the code to WinForms and to that one folder. It combines the root with libPath and runs GetFullPath. It rejects anything whose full path doesn't start with the root, and then calls Assembly.LoadFile. I want the root to be AppDomain.CurrentDomain.BaseDirectory, with a trailing separator added so the StartsWith check still compares against a real directory boundary. BaseDirectory usually already ends in a separator, and GetFullPath should fold the doubled one. That is worth confirming. The containment check and its exception message stay as they are, and the comment needs updating to say "startup path".

LoadFile puts the plugin in its own load context, so the plugin's dependencies and types may not unify with those the host already has. Now that plugins sit in the base directory, I'll use Assembly.Load with AssemblyName.GetAssemblyName(fullPath). That goes through the normal probing context. One side effect is that an already-loaded assembly with the same identity wins over the file path. Callers probably pass libPath with a "dlls\" prefix, and those call sites and any config need a look.

Tests should cover three things. A plugin next to the executable loads and its type resolves. A libPath with "..\" that escapes the base directory throws InvalidDataException. An unknown type name still gives null.